The updater's download code carries small quirks that analyzers flag, such as a redundant cast and a read size hard-coded apart from the buffer it fills. It should be tidied, with no change in behaviour, so that warnings go away and the buffer size lives in one place.

Before the download loop, the code reports the expected size by passing the negated `ContentLength ?? 0` to `ventana.EstadoAsync`, wrapped in an explicit `(long)` cast. `ContentLength` is a nullable long, so coalescing with 0 already yields a long and the cast does nothing. I drop it. The value, the negation and the fallback to 0 when the header is missing all stay the same. In the loop, `readerstream.Read` asks for a literal 1024 bytes while the buffer is allocated separately with the same number. If someone later shrinks the buffer, the read can ask for more than it holds and throw. I pass `buffer.Length` so the count always follows the allocation.

Elsewhere, `QuitarLogAsync` enqueues `null!`. The suppression is probably unnecessary because the tuple's first element accepts null, but that declaration still needs a look. A test should confirm that a download still reports the negative total first, then the cumulative `escrito`, and that the written file matches the source byte for byte.